Several UI tests repeat the same long click sequence to draw a three-point ellipse: place centre O and points A and B, pick the ellipse tool, then click the same three spots again. A shared, single-call way to do this would keep the tests short and consistent.

Today this test draws the three points with its local PointAt helper. It then clicks "tsbEllipse3P", clicks 500,400, 560,430 and 470,440 again, and takes Last<HEllipse>() to colour one style red. Two other tests spell out the same sequence by hand. One of them clicks "tsbPoint" directly, and the other captures the centre and first point from PointAt. I want one helper on Ui that takes O, A and B as Points and returns the new HEllipse. It should click "tsbPoint" once, click the three spots, switch to "tsbEllipse3P", click them again, and return the last HEllipse in ListWrapper.mShapes.

PointAt probably does the same as selecting the point tool and clicking, but that still needs a look. If it differs, the ellipse's parents could change. This test then selects "tsbPoint1L" itself, so it does not depend on which tool the helper leaves active. The test that kept the points as variables can get them back with GetAncestor(0) and GetAncestor(1) instead. PointAt should stay if other tests in this file still use it. This test's existing assertions, the red arc and the point placed on it at 521,449, already pin down that the drawn ellipse matches the old one.